The result types of the AEAT cross-check, one row per difference plus the overall result, are defined twice: once beside the cross-check and again in their own file. The two copies have drifted. One has the documentation, `Coinciden` and `PrimeraVersion`; the other has `Avisos`, the summary text and a different default for `EsGrave`. Each type should have exactly one definition that carries everything both copies offer. That way the build is unambiguous and callers always get the same behaviour.

Today this file declares `TipoDiferenciaAeat`, then full classes `DiferenciaConLaAeat` and `ResultadoCotejoAeat`, then the cross-check itself. The same two classes also live in a dedicated file in the `SolvaDor.Shared.Fiscal.Oficial.Espana.Verifactu` namespace. That copy carries `Avisos`, a one-line summary, the detection of another database copy and `EsGrave` defaulting to true. This copy has per-property doc comments plus the computed `Coinciden` and `PrimeraVersion`. If both sit in the same namespace, which is probably the case, that is a duplicate type definition. Even if it isn't, two parallel versions will keep diverging.

I keep the dedicated file as the single home, since it already holds the richer behaviour, and delete the classes here. Before deleting, I carry over what only this copy has. That means the summaries for `Tipo`, `NumSerieFactura`, `FechaExpedicion`, `Explicacion`, `FacturasAqui`, `FacturasEnLaAeat`, `Ejercicio`, `Diferencias`, `VersionesVistas` and `InstalacionesVistas`. It also means `Coinciden`, defined as equal counts on both sides and no grave difference, and `PrimeraVersion`, the first seen version or an empty string. The `EsGrave` doc is merged into the existing "Si invalida el cotejo" summary. Moving the other way would mean porting more logic for no gain.

The subtle edge is `EsGrave`. Here it has no initializer, so it is false unless set; the kept class defaults it to true. Any code in the cross-check that builds a `DiferenciaConLaAeat` without setting `EsGrave` would silently turn a warning into a grave difference, which flips `Coinciden` and `Avisos`. I need to check every construction site and set the flag explicitly where a difference is meant to be a mere notice, `VersionMasNueva` for instance. Tests should pin that `Coinciden` is true with equal counts and only non-grave differences, and false when counts differ. They should also pin that `PrimeraVersion` is empty with no versions and returns the oldest otherwise, and that a difference built without `EsGrave` counts as grave.